The user-settings converter no longer matches the reworked migration interfaces. It still uses the old node-type names, a walkthrough value that no longer exists, and note categories that the UI model's filter and converted-share percentage do not treat as intended. Bring this converter in line with the other converters. Settings that G-Core no longer has, such as the CWAT user right and motion privacy masking, should count as useless. A password that cannot be carried over, leaving the user unable to log in, should count as failed. The UI's summary and filtering should then match the real outcome.

Today the converter builds its password values with ElleviaNodeType.DBRTString and the cleared user-rights value with DBRTInt32. It returns ExtConversionResult with ExtConversionWalkthrough.Continue. The walkthrough enum now lists Conversion, Dummy, DefaultDeclarations, ModuleAlreadyConverted and ModuleDoesNotExist, with no Continue. MigrationVariantValue.Create switches on ElleviaString, ElleviaInt32 and the other Ellevia-prefixed members, so the DBRT names probably no longer exist either. The pass-through converter already returns Conversion with an empty message, so I use the same here. Nothing more than the renames is needed, because this converter only ever does a plain conversion.

The note types matter more. The UI model's GetIsComponentPartValues now drops values noted Useless or Failed when ignoreUselessFailed is set, where it used to drop Attention or Failed. The converted-share percentage leaves out the same two categories. The CWAT branch tags its result Attention, and BlockMotionPrivacyZones tags its result Milestone. Both describe settings that G-Core removed, so both belong in Useless. The non-admin password fallback copies the old encoded string and warns that the user cannot log in until the password is re-entered. That is a failed conversion in practice, so Warning becomes Failed. The admin reset to the default password stays Info, since that value is usable.

There is a consequence I accept. With ignoreUselessFailed on, the UI's merged mapping now leaves out these three values, and the percentage counts them as not converted. For CWAT the converted value is still written with bit 32 cleared (35 becomes 3). BlockMotionPrivacyZones still passes Item.Value through unchanged, so only the classification moves. The catch block that breaks into the debugger and rethrows stays as it is. Whether MigrationNote.Type still keeps Warning, Attention and Milestone needs a look, but this converter should not depend on them either way.

A test should feed in an admin password, a non-admin password that cannot be converted, a rights value of 35 and a BlockMotionPrivacyZones entry. It should assert the following. The admin value is ElleviaString with an Info note. The other password is ElleviaString with a Failed note. The rights value is 3 as ElleviaInt32 with a Useless note. The privacy entry keeps its value with a Useless note. The result's walkthrough is Conversion with an empty message.